When a source file is activated, the code explorer's outline does not pick up the navigation bar's symbol context. Copying text also fails to add the copied text to the clipboard ring, and probably triggers a paste instead. Both the outline and the clipboard history should follow what the user does.

On activation, SourceFileSession calls hostObject.CodeExplorerController?.Model.SetSymbolContext(navigationBar). The outline the user sees is driven by the controller's OutlineView, so that is where the navigation bar belongs. I keep the null-conditional on CodeExplorerController so sessions without an explorer still activate cleanly, and I leave the rest of the activation sequence alone.

The clipboard handling has two steps. The first sets context = NativeObjectWrapper.FromPointer(IntPtr.Zero), which wraps a null pointer rather than reading the clipboard, so context as string is probably always null. The second passes that value to ClipboardRing.Paste, which pastes when it should record. The fix is to read the text with ClipboardHelper.GetText(IntPtr.Zero) and hand it to ClipboardRing.RecordClipboard. Both steps keep their catch blocks, so a failed clipboard read must still leave the ring untouched, and a null or non-string context should be recorded harmlessly or skipped. Whether RecordClipboard accepts null needs a look. Tests should pin down that activation sets the outline's symbol context, and that a copy adds exactly the copied text to the ring without pasting anything.